Building state goes stale in three places. The lawn visibility toggle stops working after its first use. Dropping a building back on its own cell leaves its pathing data stale. Destroying debris leaves its footprint in the pathing map, so units keep avoiding empty ground. Lawn visibility tracking and pathing-map cleanup should stay consistent after moves, toggles and debris removal.

The lawn toggle compares isActive with the requested is_active and, when they differ, sets Lawn.active. It then overwrites the parameter with the field instead of the field with the parameter, so isActive never tracks the lawn. The field also starts unset when the lawn is instantiated, so I'll seed isActive from Lawn.active right after creation. Then the first comparison reflects the lawn's real state.

In the drop path, the old SFS/SM area is cleared only when mBuildingCorrd differs from mLastRightCorrd. Per the comment, this clear must happen before the new area is marked. When the building lands on the same cell, the clear is skipped. I'll widen the outer check to just !mIsDesgin, keep the coordinate test only around UpdateBuildMove, and clear Mark_SFS_SM_Map on every valid drop. This assumes the later mark writes the new area back; I still need to confirm that in the unseen code. DestroyDebris calls MarkMap but never clears the SFS/SM map, so I'll add that call. Tests should cover repeated toggles, a same-cell drop keeping a correct pathing footprint, and debris removal freeing its cells.